When a DL171V logger (and probably the DL171A and DL186, which use the same download) answers a page request with fewer bytes than it promised, the GET still succeeds. The missing bytes are simply left as zeros, and the result is stored as if it were real readings. The same happens when a page step fails outright: it only prints "fail" and the download carries on. A download that arrives incomplete should store nothing and fail when the job expires, as it already does for the DL111K. Wrong readings must never be saved as real data.

In the paged download loop, each page is read in two parts, first up48 bytes into ary1 and then the rest of lpdwBytesReturned_dataLength into ary2. Neither call to SiUSBXpController.DeviceRead has its return value or its byte count checked. A failed or short read therefore leaves zero-filled gaps, which are copied into temp and then into InputData. The else branch that writes "fail" does not stop the loop either, so InputData is returned whatever happened. That is why a logger that sends back part of a page ends up with a stored reading.

I will make both reads count. If either DeviceRead returns false, or lpdwBytesReturned is not exactly the size asked for (up48 for the first part, lpdwBytesReturned_dataLength - up48 for the second), the method returns null. The "fail" branch will also return null. Each check has to come straight after its own read, because both calls write to the same lpdwBytesReturned. I considered retrying, or accepting the short buffer and padding it, but both would still let made-up bytes through. Returning null matches the case where there is no data at all. I need to confirm that the caller handles null from this method as "no data", so that the job stays queued and later expires, the way the short DL111K path behaves.

For the test I will add a fake usbxpress logger, 0013_SHORT. Its first reply gives a normal header: 6 data bytes and the 64-byte settings block (every 5 s, from 2026-12-13 14:00:00). The page request then returns the ack and only 2 of the 64 bytes. I will add it as a second case in the existing theory with DL171VType. It should show that nothing is stored and that the GET fails once it expires. A comment will note that the DL171A and DL186 share this data format.